The "NEW" banner on the Rocket skin behaves wrongly. It should be marked as seen only when the player leaves the app while the Skin screen is actually open. Today the store manager is not told when the Skin screen opens or closes, so the banner probably does not clear (or clear) at the right moment. Players should see "NEW" until they have really looked at the skin.

SkinStoreManager keeps a UIScreensEnableCheck map. It probably uses this map when the app quits or pauses to decide which banners count as seen. SkinScreen only wires CloseButton to OpenMenuScreen and never updates its entry in that map, so the manager cannot tell whether the Skin screen is open. I plan to override ShowScreen and HideScreen on SkinScreen to set and clear the SkinScreen entry. That keeps the state where the screen's own lifecycle already is, and the close button and any other path that hides the screen are all covered. Patching only the close listener would miss those other paths. I still need to check how the manager reads the flag on pause and quit.

The test has to persist state across launches, so the Menu helper needs an optional data folder that it passes to Game.Start instead of null. The test reuses one folder from Game.NewDataFolder and checks that "Rocket/New: NEW" still shows after closing the screen, pausing and then quitting. It then checks that pausing and then quitting with the Skin screen open clears the banner for the next launch.